Player progress, meaning unlocked levels, best times, bikes and riders, is saved when a level is completed, but it never comes back after a restart. Each new session starts with nothing unlocked. Saved progress should be restored when the menu loads, and a fresh install should start with the first level, bike and rider available.

StaticVariables holds unlockedLevels and bestTime as 3×5 int arrays, plus unlockedBikes and unlockedCharacters, but nothing fills them from PlayerPrefs. LevelComplete probably writes them as "_"-joined strings, row by row. I want one loader that reads each key, splits it on '_' and parses the values into a fixed-length array. It then copies the 15 level and time entries into the 2D arrays using i/5 and i%5, which matches the row-major order of the writes. Keeping the loader inside StaticVariables keeps the parsing next to the data it fills. The call goes into MenuCameraMove's start-up, next to the menuLoaded flag.

For a first run, the default strings are "1" for the unlock keys and "0" for times. That unlocks index 0 and leaves everything else zero. A short saved string leaves the missing slots zero, because the loop stops at whichever is smaller, the array size or the number of pieces. A non-numeric piece would throw in int.Parse. Tests should pin down the defaults on empty prefs, a round trip of what LevelComplete writes, and a short saved string.